The scenes we build in code give their cameras and canvases more components than the game needs. Every "Main Camera" gets an AudioListener. The five layer canvases (BottomCanvas, MiddleCanvas, TopCanvas, WorldCanvas, CloudCanvas) and the CreateRoleWindows canvas also carry a CanvasScaler and/or a GraphicRaycaster. Nothing in our scripts relies on these, and in the environment these scenes run in they are unwanted. Each scene should carry only what the game's own scripts use. Nothing else about the scenes should change: tags, scripts, object paths and wired fields all stay as they are.

Each scene method creates its objects through `Build.Obj`, naming a path and a list of component types. The start, main, create-character and final scenes each create a "Main Camera" with `Camera` plus `AudioListener`, then add scene-specific scripts such as `StartScene`, `BloomOptimized`, `CUserControl`, `SceneInit` and `OpeningMovie`. The start scene also builds five layer canvases with `RectTransform`, `Canvas`, `CanvasScaler` and `GraphicRaycaster`. The create-character scene builds `CreateRoleWindows` with `RectTransform`, `Canvas` and `GraphicRaycaster`, and assigns it to `init.TheUIOBject`. None of the fields wired here point at an audio listener, a scaler or a raycaster. They were put in by habit, as a stock Unity scene would have them, rather than because our code reads them.

The fix is to drop those three types from the lists and leave everything else alone. That covers the `MainCamera` tag, the scripts added afterwards, the `BloomOptimized` image effect, the `EventSystem` with `StandaloneInputModule` and `CEventSystem`, and all the `CreateRole` wiring under the `CreateRoleWindows/CreateRolePanel/` path. I could instead add the components only when some setting in `HostSettings` asks for them. But nothing in these methods reads such a flag, and a conditional would leave two shapes of each scene to keep in step. A plain shorter list is simpler, and the components can come back easily if a need appears.

There are edge cases to check. Without a `GraphicRaycaster`, the `EventSystem` has no UI raycaster on these canvases, so pointer events will not reach UI elements through them. I still need a look at whether any UI script depends on clicks going through the standard raycaster rather than `CEventSystem`. Any code that calls `GetComponent<AudioListener>()`, `GetComponent<CanvasScaler>()` or `GetComponent<GraphicRaycaster>()` on these objects would now get null, so I need to search for such calls. The same goes for `AddComponent` calls that might add them back elsewhere, and for any `RequireComponent` on our scripts that pulls them in implicitly. `SoundManger` probably plays sound without needing a listener built here, but that is worth confirming. Whether `BloomOptimized` needs more on the camera than the `Camera` it keeps also needs a look.

Alongside this, `Main` starts creating the `MoveMsg` handler singleton next to `WorldMsg` and `GameMsg`, so the move server messages are bound when the main scene comes up. That change lives in another file; here nothing in the scene builders needs to know about it.

A test should build each of these scenes and pin down the exact component set of each camera and canvas. There should be no `AudioListener` on any "Main Camera" and no `CanvasScaler` or `GraphicRaycaster` on the canvases. `Camera`, `RectTransform` and `Canvas` must still be present, the `MainCamera` tag must still be set, and the scene scripts must still be attached. It should also confirm that `StartScene.m_sFuwuqiIP`, `init.pos_player`, `init.weapons`, `init.TheUIOBject` and `cr.CreateRolePanelAnimator` are still wired as before.